The key-drawing routine in this keyboard style is hard to follow because its local names say nothing about what they hold. The graphics surface is called `grpx`, the background brush is `one`, and each cast key is `one1`, whichever kind of key it is. Anyone reading or changing the drawing logic has to track what each name means. I want descriptive names throughout this method so the fill, label and border steps read clearly. Keys must render exactly as they do now.

The `Draw` override paints a key in three stages. First it picks a background brush by `KeyTemplate.Mode`: Gray by default, otherwise one created from `Background`, `HoverBackground` or `PressedBackground` for the key's rectangle. It fills the rectangle and disposes the brush unless it is still `Brushes.Gray`. Then it draws the label. That label depends on whether the key is a `RegularKey` (case chosen from the shift, AltGr and caps lock flags on `VirtualKeyboard`), a `SpecialKey` (an extra pressed fill when `IsLocked`, then its `Content`), or a `NumPadKey` (`NumCase` under num lock, otherwise `Content`, falling back to `NumCase`). Finally it draws the border over everything.

The logic is fine, but the names work against the reader. `one` for the background brush and `one1` for three different key types in three blocks mean every line has to be decoded back to its meaning. `grpx` is an unusual abbreviation for the `Graphics` parameter. The comments already describe intent well, so the gap is purely in the identifiers.

I plan a rename only. The parameter becomes `graphics`, the brush `background`, and the three casts `regularKey`, `specialKey` and `numPadKey`. The code also suggests a larger tidy-up, such as switching the `is`/`as` pairs to pattern matching, or restructuring the dispose-unless-Gray check into a `using`. I'm deliberately leaving those alone. Each would change control flow or disposal and deserves its own review. Keeping this to names makes the change trivially checkable: every statement keeps its shape, and only the identifiers differ. The comments stay as they are, since they still match.

I do need to watch for collisions. `background` sits next to the `Background` property, and `graphics` next to the `Graphics` type. C# is case-sensitive, so both resolve correctly, and `Background.CreateBrush(rect)` still refers to the property. The three key variables live in separate `if` blocks, so they never overlapped even when they shared a name. Giving them distinct names removes that apparent ambiguity. Each cast is still guarded by the matching `is` check above it.

Renaming the parameter of a public override is not entirely internal. A caller that invokes `Draw` through this derived type with a named argument would have used `grpx:`. I should search the project for named-argument calls and check what the base class calls this parameter. Aligning with the base name is probably preferable if it differs. Otherwise, nothing outside the method references these locals, so no other code needs to change.

There is no new behaviour to test. What matters is that rendering is identical. A rendering comparison should cover each `Mode` value plus an unmatched mode that leaves the Gray fill. It should cover regular keys under each lock combination, locked and unlocked special keys, and numpad keys with num lock on, with `Content` set, and with `Content` null. Those outputs should match before and after the rename. Beyond that, a clean build confirms no reference was missed.